Finding the tree item of an archive member relies on the item's Tag being a member/contents pair compared by MemberID. The members should instead be found through one stable per-member key, the GUID, so that tree lookups stay reliable once the old identifying properties are gone.

Right now GetTreeViewItemFromArchivMember walks the realised RadTreeViewItems via ChildrenOfType. It accepts only items whose Tag is a KeyValuePair of ArchivMember and a list of Archivinhalte, and it compares the pair's key MemberID against the requested member. ArchivMember is losing MemberID, Language, Vergleichsgröße and its RadTreeViewItem back-reference, and the other lookups in Main are moving to GUID. So this one has to match the same way. A member's tree item carries the member's GUID as a string Tag, and I compare that to pArchivMember.GUID.

I still check the type first with TypeOf ... Is String, because category and other nodes may carry non-string Tags, and CStr on those shouldn't throw. The search only finds items that are already realised, and that limitation stays. Whoever builds the tree items probably needs a look so they set the GUID as Tag. A test should check that a realised member item is found by its GUID, and that Nothing comes back for an unknown GUID or a Nothing member.